The test helpers that read and set an employee's bed, OPD-type and group rights build their SQL by pasting values straight into the query text, including hand-written PostgreSQL array literals. Any employee code or list item containing a quote, brace or other special character breaks the query or changes its meaning, and the triple-brace escaping is hard to read. The shared test SQL runner should accept values alongside the query text, and the rights tests should pass their values that way. The tests should then work for any code and stay readable.

Today `PageClient.Sql` takes only a string. It opens the database named in src/web.config, runs the text, and collects the first column of every result set. The rights tests feed it interpolated strings. `SetRights` clears the three rights tables for one employee, then inserts rows picked with `= ANY('{...}')`. The array literal is spelled `{{{beds}}}` because VB interpolation needs braces doubled. `Rights` reads back three ordered selects for the employee. The employee test checks the employee list with a literal `'PF'`. Every value lands in the SQL text. So a quote in an employee code, or a brace or quote inside a comma-joined list, produces invalid or different SQL.

The root cause is that the runner has no way to take values separately. Escaping quotes by hand in each helper would repeat the problem at every call site, and array literals have quoting rules of their own. I'd rather give `Sql` a `ParamArray values() As Object` and bind them as `p0`, `p1`, and so on with `AddWithValue`. Call sites stay compact because they just pass the values after the text. Positional names keep the helper generic. `SetRights` can reuse `@p0` for the employee in all six statements. The lists can be passed as `String()` from `Split(","c)`, which Npgsql probably sends as a text array, so `ANY(@p1)` works unchanged. The `'PF'` literal has no real need for this, but passing it too keeps the file consistent.

There are edge cases in the split. An empty list string used to become `'{}'`, an empty array. Now `"".Split(","c)` gives one empty element. That still matches no codes unless some code is the empty string, so the behaviour should hold, but callers that pass empty lists are worth a look. PostgreSQL array literals ignore whitespace around unquoted elements, while `Split` does not trim. Any caller writing "B1, B2" would now miss rows, so I need to check how `SetRights` is called elsewhere. `SELECT @p0` inside `INSERT ... SELECT` needs a type Npgsql can infer; a .NET string binds as text, which should coerce into the `em_code` column. Parameters in a multi-statement command should be fine with Npgsql, since it splits the batch and binds each statement.

Other callers of `PageClient.Sql` that pass only text keep working, because the ParamArray is empty and no parameters are added. Other test files that interpolate values could move to the same form later. Each would need checking separately.

Tests should pin down that setting and reading rights round-trips: `Rights` after `SetRights` returns exactly the chosen codes in order. They should also cover empty lists, giving no rights in that table, and the employee dropdown still matching the `MODULE = 'PF'` query. A value with an apostrophe passed through `Sql` would show that binding, not text pasting, is in effect.